The project data layer and the communication code that syncs choice lists carry misspellings that make them harder to read and search. The public method that marks all of a project's choice lists of one kind for deletion is spelled "Choise" and uses a singular "List" even though it removes many. Its locals share the typo, and a parameter elsewhere is spelled "Entires". Several lookup methods also keep a pointless temporary before returning. I want the spelling corrected and the plural naming made consistent, with no change in behaviour, so callers can find the method under its proper name.

The data-access class has several small getters, one each for DBD_ChoiceListKind, DBD_ResultFileType, DBD_SurroundingAboveType, DBD_SurroundingUnderType, DBD_TypPG and DBD_UnitID. Each takes _locker, builds a list from DBD_DatabaseAccess.Table<T>(), stores it in a local named res and returns that local. The local does nothing. Returning the ToList() result straight from inside the lock reads the same and keeps the materialisation inside the lock, so behaviour does not change. The list is still fully built before the lock is released.

The main issue is RemoveAllChoiseListByListKindAndProjectId. It loads every choice list for the project through GetAllChoiceListsForProject and calls Delete() on those whose ChoiceListKind matches. The doc comment already says it marks every list of that kind for deletion and that nothing is removed until the unit of work is saved. The name misspells "Choice" and implies a single list. I'll rename it to RemoveAllChoiceListsByListKindAndProjectId and fix the choiseLists and choiseList locals to match. I considered keeping the old name as an obsolete forwarding member. This is an internal data layer, though, so renaming the method and updating every call site is cleaner than leaving a misspelled alias in place.

A public rename breaks callers, so I have to update them all. The known one is the sync code in the communication layer, which loops over every ChoiceListKind value and calls the method for the active project. In the same file AddChoiceListToDb has a params parameter misspelled anAdditionalEntires, used in the Concat over the entries. I'll rename it to anAdditionalEntries. That is safe for positional callers, but I still need to check whether anything passes it by name. That file also has an unused using for System.Runtime.InteropServices.ComTypes, which I'll drop. Any other references to the old method name, such as tests or mocks, still need a search.

There are no new edge cases, because the logic stays the same, including only marking lists for deletion until save. A test should confirm that the renamed method still marks only the lists of the given kind for the given project and leaves the others alone. It should also confirm that nothing is removed before the unit of work is saved. Beyond that, a successful build is the main check that every call site has been updated.